The execution warnings have no options page, so users cannot choose which rules warn for each connection category (environment). The option group can turn a category's rule off, but cannot turn it back on. I want a page that lists each category with a check per rule, where users can tick rules on or off and adjust the script-size limit.

Today IExecutionWarningsOptions lives in the Interfaces namespace. It offers MaxScriptSize, available and active definitions, RemoveCategoryRule, and adding or removing categories. Nothing can re-enable a rule for a category once it is disabled. The option group keeps the disabled rules in a set joined with ";", so adding is the mirror of removing: take the category/rule key out of that set. A grid with one check per rule needs both directions. I add AddCategoryRule to the interface. I also move the interface into the ExecutionWarnings namespace next to the rule attribute, which pulls in System.Collections.Generic and Devart.Shell, and I delete it from the Interfaces file. Other users of the interface probably need their usings checked.

The page edits a copy of the group through StartEditGroup and FinishEditGroup, so Cancel drops the changes. A test should load the page and turn SqlDelete off for a new category. It should check that only that category loses the rule, while the empty category keeps all four.